The deck shuffle in Phom deals unevenly. Each card is swapped with a random position anywhere in the deck, so some orderings come up more often than others. Shuffling should give every ordering of the 52 cards the same chance, so deals are fair.

Right now `listBaiNen` is filled with 0..51. Each shuffle loop then goes over i from 0 to 51 and swaps position i with `UnityEngine.Random.Range(0, 52)`. That is the naive swap-with-anywhere shuffle. It has 52^52 equally likely paths, which cannot divide evenly among 52! permutations, so it is biased. Two later loops repeat the same pattern. Running it several times reduces the skew but does not remove it. The fix is Fisher–Yates: draw the swap target from `Range(i, 52)` so each position only swaps with itself or a later one. Unity's integer `Range` excludes the max, so the last step just swaps index 51 with itself. I'll apply this to all three loops and fix the comment to match.

This changes the sequence any fixed seed produces, so tests that rely on a specific deal will see different hands. The PlayTests round test is one of these. It needs a seed that still sets up the scenario it expects, such as ten cards in Player0's hand. Other seeded tests probably need a look as well. A test should pin down that the result is still a permutation of 0..51.